In the wrapper classes, locals that hold raw model results before they go through the registry factory have vague names such as res, crd, pResult and wrapperValue0. Readers cannot tell what each holds. Rename them so each name says which model object it carries, with no change in behaviour.

In GetProperties, the local res holds what WrapperViewpointFactoryTableRow.GetProperties returns for the converted options. Each item is then passed through Registry.Factory.Create, cast directly to IProperty, and assigned into a fresh ModelCollection. The name res does not show that these are the wrapper-side properties rather than the IProperty results. Other classes in this layer have the same problem: crd in RealizeContract, res in GetOverlappedAppointedConcept, pResult in the appointed-formula methods, and wrapperValue0 in the LinkDefinitionEnd getter. I am using one pattern throughout, "wrapper" plus the model type, so here the name is wrapperProperties.

This is a pure rename. I am not inlining the call into the Select, because a named local is easier to step through in a debugger and keeps the two stages apart. The direct cast, the snapshot semantics and the as-casts elsewhere all stay as they are. I still need to check the files not covered here for the same kind of names. No new test is needed, since existing tests should pass unchanged.